The KML feature-parsing code no longer builds against the types it uses. Several members it calls on the extended-data container, style selectors, time primitives, schemas, simple data and documents now have different names. Until this file matches those members again, the project fails to compile, and reading and writing KML features (styles, time primitives, schema-backed fields, extended data, and custom schema element mapping) cannot be used at all. Please bring this file back in line with the current names of those members. Parsing and serialisation must behave exactly as before.

This file reads a feature from XML and writes it back out. It collects style selectors and a time primitive. If a region is present, it builds a list of SimpleData from that region's simple fields. It reads the extended-data child element. On output it writes the features and, when min or max zoom is set, the extended data. It also finds schemas on the enclosing document and maps elements named after a schema to a DocumentContainer, KmlFolder, Placemark or NetworkLink, based on the schema's parent name. All of this reaches into other types by member name, and those names have moved.

The mapping is one-to-one. On the extended-data container, SchemaData becomes Records, Data becomes Details, XmlTag becomes ElementName, and WriteXml becomes ToXml. StyleSelector.FromXml becomes ParseStyleSelector. TimePrimitive.FromXml becomes ParseTimePrimitive. On the region, SimpleFields becomes Fields. SimpleData.WriteXml becomes ToXml. The document's schema list is now reached through Documents. Schema.ParentName becomes Parent. The placemark's schema slot is now Region, which matches how this file already uses Region for the schema whose fields it reads. I only rename at these call sites. I could add shim members on the other types under the old names, but that would leave two names for the same thing and hide the move. Fixing the callers keeps one name per member.

I keep the logic the same around each rename. The null-conditional Count checks stay in the form "?.Count > 0", so a container whose Records or Details is null still reports false. The null checks after parsing a style selector, and the null check on the time-primitive element, stay as they are. The extended data is still written only when HasMinZoom or HasMaxZoom is true. The fallback that returns an empty List of Schema when there is no document also stays. Some names here are unclear, such as a time primitive being assigned to Style. I leave those alone, because renaming them would change more than this task asks for.

Beyond this file, I still need to check that the other types really expose these members, with compatible types. In particular, Documents on the document type must yield a List of Schema, and Placemark.Region must accept a Schema. I also want to look for any other callers of the old names in the project, since the container classes are changing alongside this file.

A test should pin down behaviour rather than names. Parse a placemark that carries style selectors, a time primitive, a schema-backed region and extended data with records and details. Check that the two "has" properties report correctly when the lists are empty, null or populated. Write the placemark back out and compare the result. Also feed in elements named after custom schemas with each parent value, and check that the right feature type comes back, with the schema attached to the placemark.